The search service still depends on the old VirtualInfrastructure library for its Debug helper and OptionalAttribute. It should build against the QuabeVia equivalents instead, so that dependency can be dropped, with no change to how search objects behave or describe themselves.

Today this file aliases Debug to VirtualInfrastructure.VIDebug.Debug and OptionalAttribute to VirtualInfrastructure.OptionalAttribute. Its ToString builds a description and, only when _paramValues is non-null and non-empty, appends the values as "{0} -- {1}" using an unqualified Utils.ToString. I am repointing both aliases at QuabeVia, to QuabeVia.Utils.Diagnostics and QuabeVia.OptionalAttribute. Aliases keep every Debug and Optional usage in the body untouched, which is less risky than rewriting each call site. Because the project now leans on QuabeVia, where Utils is also a namespace name, the bare Utils.ToString call probably becomes ambiguous or binds to the wrong thing. Qualifying it as Impl.Utils.ToString pins it to the search implementation's helper.

The same alias swap is needed across the sibling search files. Some of them also alias PropertyPath to VirtualInfrastructure, drop an unused ConnectVim import, or compare against ConstraintConjoiner.AND, which I am changing to And. Any remaining references to the old library in files I have not opened still need a look. A test should check that ToString output is unchanged: plain when there are no parameter values, and "desc -- {values}" when there are some.